The backup manifest tools cannot read or write Manifest.mbdb, the index of a pre-iOS 10 backup. They only throw "not implemented". We need to parse and rewrite that index, and the Manifest.db of newer backups, so recovered files can be found and put back into a backup.

Today the mbdb helpers throw NotImplementedException. MBFileRecord holds fields for each part of a record. For the link target it keeps the two length bytes, LinkByte0 and LinkByte1, but nothing for the target's own bytes, and its summary says only "one file of Manifest.mbdb". In the reader I am about to write, every string is read the same way: a 2-byte big-endian length, then the bytes, with 0xFFFF meaning none. Domain, Path and AlwaysBytes already have a place for their bytes. The link target needs a LinkBytes array so the reader can store it and the writer can emit it again unchanged. I am not deriving it or dropping it. Keeping the raw bytes, not decoding them to text, means a record can be written back byte for byte.

I am also writing the record layout into the class summary. The same type carries a Manifest.db row too, and names like flag, propertybyte, fileByte and key are unclear without it. Tests should build mbdb records with and without a link target (0xFFFF). They should check that LinkBytes and its length bytes come back and that a rewrite reproduces the original bytes.